The holographic glow draws on top of the graphic it decorates instead of behind it. Its offset, tinted copies end up later in the mesh than the original vertices, so on an Image or Text the glow tints and blurs the content itself. The glow should sit behind the graphic, with the graphic drawn last and unchanged in position and color. Each glow sample should keep its current offset and color, and the vertex count should stay the same.

Right now `ApplyShadowZeroAlloc` reads each vertex in `start..end`, moves it by the sample's offset, gives it the effect color, and appends the result with `verts.Add`. The caller runs this once per sample over the same `start..start+count` range, so the offsets are right. But every glow copy lands after the original geometry. UI meshes draw in vertex order, so the glow covers the graphic. That ordering is the whole bug.

I want the originals to end up last without shifting the list. Inserting at the front would move every vertex for each sample, and this code is written to avoid allocations. So inside the loop I will append an untouched copy of each original to the end, then overwrite its old slot with the offset, tinted glow vertex. After one sample the layout is the glow copy followed by the originals. This creates a second need: the caller's `start` has to move forward by `count` after each sample. If it stays put, the next sample would read the glow copy it just wrote and offset it a second time, so the offsets would pile up. With the move, sample k reads the real originals, and the final layout is the four copies in sample order with the graphic at the very end. The alpha blending against `verts[i].color` still reads the original, because the slot is only overwritten after the color is computed.

The test should build an Image with `samples` set to 4 and compare the mesh with the effect off and on. It should check three things: the glowing stream is five times as long, each sample block matches the originals moved by that sample's angle-and-reach offset and has `effectColor`, and the last block has exactly the plain mesh's positions and colors.